The player created from the current user always reports AppVersion 1, whatever the user's actual app version is. That makes the stored or serialized player data wrong for anyone not on version 1. The player should carry the current user's real app version.

Right now Player.FromUser builds a Player from User.Current.Username and User.Current.Id, but it passes a hard-coded 1 as the app version. A comment restates this, but nothing in the method ties the value to the user. So any game created by the local player records version 1, even when User.Current has a different AppVersion. The fix is to pass User.Current.AppVersion through, the same way the username and id already come from User.Current, and drop the stale comment. GetPlayer2 probably needs a separate look to see how it gets its version.

The serialization round-trip test for ChessGame currently expects "Player 1 user 1" for the first player. That expectation reflects the old constant, so it should become "Player 1 user 3". That probably depends on the test setup giving the current user AppVersion 3, which I should confirm. The second player's expectation of "Player 2 player2 3" stays as it is. The test should pin down that the first player's version now follows the user and survives Serialize and Deserialize.